In the tab where characters are collected for sending items, a character that is taken off the list, either with 移除选中角色 or with 全部清空, cannot be put back with 添加角色. The wanted result is that removed characters can be added again, with no duplicates, so a GM can correct the recipient list without reopening the tab.

The existing test adds three checked characters through BarAddCharacs and expects list.AllDatas.Count to be 3. It never removes anything and then adds again, and that is where the bug shows. My guess is that the adding code keeps its own record of which characters are already in the list to avoid duplicates, and that BarRemoveCheckChar and BarClearChar empty the grid without clearing that record. I still need to check this against the tab's code. The fix should make removal and clearing update the same state the add path uses, rather than dropping the duplicate check, because adding twice must still not double a row.

The test should cover both removal paths. First check only characs[0], remove it, add again, and expect 3. Then clear everything, add with only the first character checked, check all three, add once more, and expect exactly 3. This last step covers re-adding after a full clear and also confirms the first character is not added twice.